Calling ToString on a hero removal record (a HeroSummonAction built with only an id and a team) throws, because it has no position. This breaks logging and any test that prints these records. ToString should work for removal records too, and should simply leave out the coordinates.

Right now ToString in HeroSummonAction always adds ", x=" + pos.x + ", y=" + pos.y. The removal constructor, HeroSummonAction(int id, bool team1), leaves add false and pos null, so dereferencing pos throws a NullReferenceException. The doc comment even says so. When a hero dies, the battle emits these removal records, so printing one is an ordinary thing to do, not an edge case.

The smallest fix is to keep the string exactly as it is, but append the coordinate part only when pos is not null. Switching on add would also work, but the null check guards the real dereference and doesn't depend on add and pos staying in step. Then the string ends at "moveSpeed=" plus the value, and a test can check that suffix on the removal record of a killed hero. The comment noting that addType must be 0 to 2 stays as it is, and I'll update the doc comment to match.